The 5151 1098 backer prints the wrong number of pages. The same-recipient path puts nothing on any page, and the other path gives every record its own back page. A two-slot sheet needs one back page for every two records, matching its front, so fronts and backs line up when duplexed.

The backer class sets FORMS_PER_PAGE to 0. Its own doc comment says what that does. On the same-recipient path, zero forms per page means no fields go on any page. On the other path, the check "1 >= 0" closes the page after every record, so each record gets its own page with the suffix 1. Neither result matches the front sheet, Print_5151_1098_RevApr2025_OUPUT, which packs two forms onto each page. The backer is the reverse of that same two-slot sheet, so its value should be 2, the same as its front. That gives one back page for every two records. I'll rewrite the comment to say this, and I won't add any backer-specific paging logic.

The test should pin page counts against the front. With three valid records mixed with a non-form object, Filer should give two backer pages, as the front does. VendorReciepient should give three pages. The backer pages should show the template text and no record values such as "ACC-".